The icon previews for sphere, polyhedral and ellipsoid styles each hard-code their own radius literals (1.4, 1.0, 0.7, 0.45), repeated across several drawing calls. Sizes meant to match, such as the plain sphere preview and the polyhedral "atom" preview, only match because someone typed the same number twice. Resizing a preview means hunting down every copy, and one missed spot quietly makes the previews inconsistent. I want each preview radius defined once, in a single shared place, so the previews stay in step. Rendered output must not change.

Right now the preview drawing code passes bare float literals as the radius. The sphere-style preview calls `Spheres.DrawSingleSphere` with 1.4f twice: once for the opaque pass, and once in the translucent branch where the atom's alpha is temporarily set to 0.75. The polyhedral preview's switch on `polyStyle` uses 0.7f for ellipsoids and 0.45f for spheres in both the atom-sticks and translucent cases. Its plain atom case uses 1.0f for an ellipsoid and 1.4f for a sphere. The ellipsoid preview draws with 1.0f in its opaque pass and again inside the transparency layer loop.

The problem is duplication of numbers that carry meaning. 1.4f in the polyhedral atom case is the sphere-preview radius, and 1.0f there is the ellipsoid-preview radius. Keeping them equal is an intent nothing records. The 0.7f and 0.45f pairs also appear twice in the same switch, for the stick and translucent-stick variants. Someone tuning one preview can easily update one copy and miss the others.

I'll give these radii names on `CMGraphicsSphere`, since that is where sphere drawing sizes belong. There are four of them: the sphere preview radius (1.4), the ellipsoid preview radius (1.0), and the polyhedral ellipsoid and sphere radii (0.7 and 0.45). I'm keeping the polyhedral pair separate from the two general ones, because those atoms are shrunk deliberately to leave the polyhedron faces visible. I considered a local constant in each preview method, but that would miss the sharing across methods that matters here. I also considered computing the polyhedral sizes as fractions of the full ones, but that would tie together numbers that are tuned independently. Whether these constants already exist on `CMGraphicsSphere` or need adding still needs a look. They must be `float` (const float or similar) so the calls still compile without casts.

Some things stay as they are. The offsets (`kEllipsoidOffset`, `kAtomOffset`, `kAtomOffset320`, `noOffset`) and the `gl.ContextVersion` choice between them are untouched. So are the transparent flags, `size`, and the alpha values 0.75 and 0.5. Those alphas are also magic numbers, but they control transparency rather than radius, so I'm leaving them alone rather than widening the change. The texture binding of `ABufferMinDepthTextureOne` before the translucent ellipsoid draw also stays where it is.

For edge cases, every branch in the polyhedral switch needs its literal replaced. The stick and translucent cases contain similar code, and missing one copy would recreate exactly the drift this change is meant to remove. I'll also check that no other callers of `DrawSphere` or `DrawEllipsoid` in the file use the same preview values as literals, since they would then need the same treatment. I'll also check that the new names don't clash with anything already on `CMGraphicsSphere`.

This is meant to be purely a refactor, so a test should pin down that nothing visible changes. That means asserting the four constants equal 1.4, 1.0, 0.7 and 0.45. Where preview rendering can be exercised, a check should confirm the sphere, polyhedral (each `CMPolyStyle` variant, both with and without ellipsoids) and ellipsoid preview images are pixel-identical to before. It is probably also worth asserting that the polyhedral atom case uses the same radius as the standalone sphere and ellipsoid previews, since that link is the point of sharing the values.